In the road generator, "is the neighbouring cell in this direction free?" is spelled out by hand every time, as isFree(x + dx(d), z + dz(d)). The L-turn logic builds the turned direction twice inside one condition. This is noisy and easy to get wrong, for example by pairing dx of one direction with dz of another. The neighbour checks should read as a single clear question, and road generation should behave exactly as it does now.

Right now RoadController checks whether a cell is occupied with isFree(x, z), which looks up key(x, z) in _occupied. Every caller that wants the next cell along a heading works out the offset itself with dx and dz. The straight-ahead check does this with heading. The L_Tile branch does it twice, and each time it calls RoadCell.Turn(heading, sense) separately for the x part and the z part. Nothing is broken, but the repeated form hides the intent. A slip, such as dx(heading) with dz(turned), would compile and quietly place tiles wrong. I want one small overload, isFree(x, z, direction), that adds dx(d) and dz(d) and hands off to the existing coordinate check. Then each call site states the question directly.

I'm adding an overload rather than changing the existing signature. Other code probably still asks about exact cells, and tFits may be one such caller, though I'll check. It is a pure refactor: the same cells are looked up, and the random choices and _lastTurn handling stay untouched. Any other places that still write out x + dx(...) by hand are worth a quick search to keep things consistent. A test should generate a road from a fixed Random seed before and after the change and confirm the cell sequence matches. That covers a blocked straight path that forces a turn, and an L turn whose first side is taken so that sense has to flip.